The folder monitor misreports activity. The per-minute figure on every counter label always reads "(0 PM)". Created and deleted files are added only to the total, so the Created and Deleted counters never move. File events never raise a ShareWatch alert. Once the event list passes its line limit, it drops the wrong line instead of the oldest one. Each refresh of the user groups tree adds every group again. I want the counters, alerts, log trimming and group tree to reflect what actually happened, because these are what an operator watches to spot unusual share activity.

MinuteTimer_Tick zeroes the five per-minute counters (_FCreated_pm, _FDeleted_pm, _FChanged_pm, _FRenamed_pm, _FTotal_pm) before it builds the label text. Every label therefore shows "(0 PM)" straight after each tick. The all-time counters are untouched, so only the ordering is wrong. The fix is to build the labels first and zero the counters afterwards, so each label shows the minute that has just ended. The comment above the block should say so. The email countdown further down the tick does not depend on this and stays as it is.

OnChanged handles the Changed, Created and Deleted events, because the watcher wires all three to it. Today it increments only _FTotal and _FTotal_pm. I could give Created and Deleted their own handlers. Keeping the one handler and branching on e.ChangeType is smaller, though, and it keeps the logging and list-box code in one place. Created updates _FCreated and _FCreated_pm. Deleted updates _FDeleted and _FDeleted_pm. Anything else falls through to _FChanged and _FChanged_pm. The fall-through is right for this handler, since Renamed goes to OnRenamed. Inside the same branch I can capture an alert label ("Created Files", "Deleted Files", or "Edited Files" as the default) together with the per-minute count just reached. The comment at the watcher setup also needs updating, because it currently says these events add only to the totals.

Neither handler raises an alert. After the list-box update, each should call AlertSystem with the alert type and the current per-minute count. OnChanged passes the value captured in the branch. OnRenamed passes "Renamed Files" and _FRenamed_pm. I need to confirm that OnRenamed really increments _FRenamed_pm before that point. I also need to check that AlertSystem's parameters match the type, count and empty third argument I intend to pass. The call sits outside the try/catch around the Invoke, so a failure writing to the list box does not suppress the alert. The email spacing described in MinuteTimer_Tick then throttles how often queued alerts are sent.

Trimming uses RemoveAt(Count - LogLineCount.Value) inside a loop that runs while Count exceeds the limit. With one item over the limit, that removes index 1, the second-oldest line, so the oldest line stays forever and a middle line vanishes. The intent is to drop from the front, so RemoveAt(0) is the fix. The same pattern appears four times: in OnChanged, in OnRenamed, and in two delegates further down the file. All four need the same correction so the list behaves the same way wherever lines are appended. The comment in OnChanged should lose its "index 1" description.

ListUserNames appends a node per group without clearing UsersTreeView. A refresh therefore duplicates every group, and the running index i points at stale nodes from the first listing. Clearing the nodes before the loop fixes both problems. I'll clear unconditionally, ahead of the count check, so that an empty result also leaves an empty tree rather than the old entries.

A test should check four things. First, that after some events and one tick, each label shows the count from that minute and the next tick shows zero. Second, that a created or deleted event moves its own counters as well as the total. Third, that with the limit at N, adding N+1 lines leaves the newest N in order. Fourth, that calling ListUserNames twice gives the same node count as calling it once.